The estimated standstill time (realstart) is placed too early when speed rises sharply after the start fix. In the worked example, start at 1000 ms and 6 km/h, then 16 km/h at 1500 ms, standstill should land at 700 ms. The estimate instead lands 800 ms before the start fix. In a real run this pushes the zero point back about 2 s, so the 0–100 km/h, eighth-mile and quarter-mile times all come out too long. A later fix that is no faster than the start fix also yields a meaningless estimate. Standstill should be worked back correctly, and only from a fix that shows a real rise.

In Calc.NewPos, once a fix has been passed over (datensatzausgelassen), the next fix produces an estimate of when the car stood still. The code takes diff = pos.time - start and the speed rise kmhUnterschied = pos.kmh - startkmh. When the rise is at least startkmh, it computes schaetz2 = diff / kmhUnterschied * pos.kmh. That value is the time from standstill to the current fix. The code then subtracts it from start instead of from pos.time, so the estimate is off by exactly diff. This matches the 2 s error seen in the full-run test: realstart lands near 12:00:00 when the car last stood at 12:00:02. The fix for that branch is to subtract schaetz2 from pos.time. I am leaving the other branch alone, and its comment example, because that path is a separate calculation.

The second problem is which fix gets used. Right now the very next fix after the skipped one triggers the estimate whatever its speed. If it equals startkmh the rise is zero and the division yields infinity before the int cast. If it is slower the rise is negative and the result is nonsense. I will add a guard that pos.kmh must exceed startkmh, so the estimate waits for a later fix that actually shows a rise. I prefer that to clamping the rise or falling back to start, because a flat or falling sample carries no information about when motion began. Waiting costs nothing but precision.

The comment above the branches needs rewording too. It should say that schaetz2 runs from standstill to this fix and give the corrected example, 1500 - 800 = 700.

For the tests, the full-run case shifts: realstart moves to the 12:00:02 range. kmh100 drops by 2 s to 6.944, and the eighth and quarter mile each lose 2 s. The standstill test should pin the guard and the new arithmetic. After the skipped fix, 6 and 4 km/h fixes must leave realstart at 0. A 26 km/h fix at 8000 ms should then give 2800: a 20 km/h rise over 4 s puts 6 km/h 1.2 s after standstill. The test name should mention the working back.